In a multiplayer race the score area shows both distances but never says whose is whose. Each side should show a player's name, this phone's Facebook name for one and the opponent's for the other, so players can tell the scores apart.

The scene builder already hangs an "Other Distance" label beside the score texts, under the parent of `scoreTexts[0]`, and wires it into `PlayerScore.otherPlayerScoreTexts`. Nothing there names either player. The game already has a `PlayerName` component that fills a `UILabel` from either this phone's Facebook name or the other player's, picked by `isMine`. So I can reuse it rather than write new name-fetching code. I will build two labels, "My Name" and "Other Name", under that same parent and attach `PlayerName` to each. A small helper keeps the two calls from repeating the wiring.

I set `waitOnStartGame` to false. These labels exist from scene build, and the names should probably fill in when the race starts, not wait for a later start-game signal. That still needs checking against how `PlayerName` handles the flag. The match test should find both objects by name after joining. "My Name" should read this phone's Facebook name ("Lucia" in the fixture) and "Other Name" the opponent's ("Ana").